The integration tests cover only the shared 7-seat game, so the night skills that are dealt only in 11-seat games go untested. The siblings' chat, the watcher, the wolf lady, the murderer and the tracker are examples. Add tests for an 11-seat, mode-1 game that reuse the existing game-test helpers for waiting on chat and panel text.

Inside GameTests, the helpers Soon, Chat and HasChat are private statics. Soon polls a player's Show output for a filter until a line containing the text appears, or until the seconds run out. Chat wraps Soon on "Chat_wait/grid", and HasChat checks the chat grid once. The new 11-seat test class needs exactly these waits. Copying them would let the two versions drift apart, so I am making them internal and pulling them in with "using static GameTests". Moving them to a separate helper class would also work. It would mean touching every call site in GameTests, though, and only visibility needs to change here. Their bodies stay the same.

The fixture also has to grow. GameFixture becomes non-sealed, with a protected constructor that takes seats and mode. Game11Fixture passes 11 and 1 and gets its own collection. The Seats and Jobs arrays are sized from the seat count. The 11-seat rooms need players at level 16 or higher, so Lobby.Enter is given an xp value for them. The new tests should pin down the full 11-job line-up, who sees which partner chat, and that each skill's panel opens and closes on the right night.